Xoc Dia's "repeat last bet" and "double bet" buttons have no test that checks how they behave together. Wanted: proof that a player who placed several chips on one gate in the previous round gets that total placed again, shown as the fewest chips that make it up, and that pressing double then puts twice that total on the table. The proof should also confirm the server debits exactly that amount.

Only one file changes, a test class, so the repeat-and-double path in LGameXocDia is left as it is and I am pinning its behaviour rather than fixing it. The scenario I want is this. In the first betting state, select chip 0 and click gate 1 twice, then select chip 1 and click gate 1 once. GetMoneyBeted should then reach 7000. Given the expected breakdown, the chips are probably 1000 and 5000. I wait for the round's results and a second bettingState, counted by an extension-response listener, and record the server coin. Then ButtonDatLaiClickListener should restore 7000 on gate 1. The gate's chip list should read 5000, 1000, 1000, which is the largest chip first and not the original click order. ButtonDatGapDoiClickListener should take the total to 14000.

The subtle points are these. Repeat sends the old stake as one sum, and the client rebuilds the chips from that sum, so the assertion on gateChips[1] pins the greedy split. I take the coin baseline only after the new round starts, so the first round's settlement does not leak in. I expect the final debit to be exactly 14000, meaning the doubling is charged on top of the repeat and not counted twice. Counting bettingState events is simpler than polling the UI for a state change. It also needs the second count, bettings > 1, to make sure we are in a fresh round.